The command handlers in the library model, and in several other models and views, are full of casts that add nothing. Every use of a command's payload is first cast to a string-to-object dictionary. Objects that are already geometry are cast again before they go into the library. This noise makes the handlers hard to read and hides the real logic, such as the order of the long-operation events. We want the handlers written directly against the types they already receive, with unchanged behaviour for every command: add, remove, library-changed and entry check.

In the library model's command handler, each branch casts `args.Data` to a string-to-object dictionary before passing it on. "AddObject" sends it to `addObjectsToLibrary`, "RemoveObject" to `removeObjectsFromLibrary`, "LibraryChanged" to `libraryChanged`, and "CheckEntry" stores it in `libraryData`. Further down, the insert paths call `libComm.InsertInLibrary` with `(IDocumentComm)copy` or `(IDocumentComm)m_object`, even though `copy` is already declared as `IGeometryComm`. The other models and views follow the same pattern: they cast the payload, the main application, its session or a rack before using them.

The payload on the command args is probably typed as that dictionary already, or is being made so alongside this work. That would make every cast a no-op. The same goes for the document casts, which work only if `IGeometryComm` derives from `IDocumentComm`. I still need to confirm that interface relationship and the declared type of `m_object` before relying on implicit conversion. If either of them is not a subtype, the call will not compile, and I would find out right away rather than at runtime.

I could leave the casts in place, since they are harmless. I don't want to, because they suggest the payload could be something else, and they bury the comments that matter. Those comments say the start and end long-operation events wrap the work. They say "ObjectAdded" fires even when the result is false. They say `isDataValid` must run before `entryGuid` because `entryGuid` indexes four keys directly. Removing the casts keeps all of that intact: the event order, the result dictionaries and the short-circuit in "CheckEntry" stay exactly as they are. The one possible difference is that a caller passing a payload of the wrong type would now be rejected by the compiler instead of failing with an invalid cast when the handler runs. That is the better failure.

The same cleanup has to reach every handler that reads the payload. That includes the outline, selection, range, measuring and room-dialog code. I need to check each one so no stale cast remains, and I need to check that nothing assigns a non-dictionary payload anywhere. Where a cast picks a value out of the dictionary, such as `(List<string>)args.Data["Ids"]`, it is a real conversion from object and has to stay.

A test should send "CheckEntry" with a dictionary missing one of the four keys. It should get "Exists" false with no exception, which confirms the validation still guards the lookup. Add and Remove tests should check that the start and end events wrap the work and that the result is reported, including when it is false. The insert paths are worth exercising so the object really lands in the chosen catalog without the explicit document cast.